The data access and business logic layers request entity loading depth by names such as NoLoad, Partial, Detailed, FullyLoaded or Deep. The load-level enum only knows None, Plain, SemiFull and Full, so those calls don't resolve. Those names should be accepted as exactly the existing levels, with no new levels.

Today the loading enum in Belvinix.Core.Data.Model.Base ends at Full, whose comment says it loads all related entities and their subtrees. Its only levels are None, Plain, SemiFull and Full. The other layers use their own vocabulary for these same four depths, so I want every such name to be an alias that equals one of the existing members. That keeps the set of real depths at four, and the code that branches on depth doesn't change. Renaming the callers would also work, but it touches far more code. The sibling enums in the seller model, CheckRightParam and DiscountSource, take the same alias approach.

Because the aliases share values, a switch can't list an alias next to its target, and ToString on a value may return either name. Any code that stores or compares load levels as strings probably needs a look. A test should check that each alias is equal to the level it maps to, for example that Deep equals Full and Partial equals SemiFull.